The network/web tests do not start the app the way the app really starts. They hand-build the managers the main scene expects, force a smartphone device, and null the bundle server URL, so they never exercise the real start. Today only the start tests run it as a new process, and they do so with their own private reset code.

These tests should run the real start, the first scene and then the title, on a device never used before. Afterwards they must put back everything the start changed: the app settings, the data folder, and the once-per-process state. That way later tests in the shared engine collection are unaffected.

Right now the shared test helpers include JoiningNetworkManager, which builds a FrontierNetworkManager by hand and uses SceneValue to reflect "networkJoin" into it. SceneValue walks base types to find the field and throws MissingFieldException if it is missing. The start program is gaining real scene builders, including a main-scene builder that creates the network manager set to join. So the hand-made version and its reflection helper are probably no longer needed here, and I drop both. I'll check that nothing else calls them.

The web tests' StartApp is the real problem. The test class saves and restores only AppStarter.device and AppConfig.flowType, but the real start sets more AppConfig statics from its scene. It also leaves AppStarter's static initialized_ flag set and SaveDataManager's cached environmentData filled. A second start in the same process would then skip its work or read stale save data. StartTests already handles all of this. It snapshots every public static, non-literal, non-readonly AppConfig field, points Application.persistentDataPath at a temp folder, and resets the two private statics through NewProcess.

Rather than copy that into the web tests, I'll move it into the shared helpers. AppSettings holds the snapshot and has Restore. NewProcess stays as it is. NewRun is an IDisposable that saves the settings and the old persistentDataPath, switches to a fresh GUID temp folder, and calls NewProcess. Its Dispose restores the path and settings, calls NewProcess again, and deletes the folder recursively. StartTests then uses Setup.AppSettings and Setup.NewProcess directly, because it manages its own folder and restarts mid-test. NetWebTests holds a NewRun field and disposes it in its Dispose. The order matters here. The snapshot must be taken in the field initializer, before the constructor's start changes anything. Restore must also run before NewProcess clears state, so the next test begins clean. The field list is computed once, statically. Readonly and const fields are skipped because they cannot be set. Since the SaveDataManager reference in these helpers isn't imported, I'll qualify it as SaveData.SaveDataManager. The new code also needs System.Linq and System.Reflection.

For tests, StartApp should register the scenes, load the first one, and run until the active scene is Normerel_Title, then clear the web API's received calls. It should no longer set the device or the bundle URL by hand. A test should confirm that after disposal AppConfig's values, persistentDataPath and initialized_ match what they were before, so a following StartTests run still starts from scratch.